The animation-log boss actor fails to load its fallback "not found" card texture. The resource path contains a misspelling, "AnimatinLog" instead of "AnimationLog", so the load comes back null. The boss should show the placeholder texture, as the follower and commander actors are meant to.

In AnimLogActorMonsterBossScript there are two places that call ResourceManager.Load with "Cards/AnimatinLog/Textures/btl_10000100". One is the setup on the SimpleSprite of m_Instance. The other is the fallback for when a card texture cannot be loaded; its comment says it should use a "not found" texture. Because the folder name is misspelled, both loads probably return null. The `if( foo )` and `if( tex != null )` guards then skip the assignment, and the sprite is left without the intended placeholder.

The direct fix is to change the path to "Cards/AnimationLog/Textures/btl_10000100" in both spots. Renaming the asset folder to match the typo would be the wrong way round. I still need to check that the asset actually sits under the AnimationLog folder. The same typo appears in the follower script (btl_10000100_s) and the commander script (btl_20000100), so I'll correct those too. A test should confirm that each of these paths loads a non-null Texture2D.